In the health monitor, some local variable names are misleading, and that makes the dispatcher and bot checks harder to read. In the disabled-queue dispatcher check, the collection of credentials is called `q`, which reads like a queue rather than a set of credentials. In the bot validation call, the HTTP response object is called `resultMessage`, but that same name is used elsewhere in the file for the string message a check returns. Readers need names that say what each value is. Behavior, log text and return values must stay exactly as they are.

In the dispatcher check, the code takes the disabled queue IDs from `QueueData.Instance.GetQueueIds(QueueFilter.Disabled)`. It flattens each one into its aliases plus the login credentials for that queue, stores the result in `q`, and then loops over it with `foreach(var cred in q)`. Inside that loop a local called `resultMessage` holds the awaited string from `ValidateDispatcherModel`. Further down, the bot validation method also uses the name `resultMessage`, but there it holds the `HttpResponseMessage` from `PostAsync(...).Result`. The code reads its status code, reason phrase and content from it. Using one name for a string in one place and a response object in another is the confusion I want to remove. `q` is simply too terse.

I will rename `q` to `credentials`, which matches the loop variable `cred`. I will rename the HTTP `resultMessage` to `response`, and update every use: the `IsSuccessStatusCode` check, the content read, the `Log.Warn` interpolation, the `Unauthorized` comparison, and the fallback return of status code and reason phrase. The dispatcher loop's string `resultMessage` keeps its name, because there it really is a message. I am not restructuring the blocking `.Result` calls or the `HttpClient` usage. That would change behavior, and this is purely a naming cleanup.

The new names do not collide with anything already in those scopes. `result` stays the name for the body string, and `response` is not declared elsewhere in that `using` block. Because the change only renames locals, the compiler will catch any use I miss. There are no callers outside these methods to update. A test does not need new behavior coverage. Any existing tests of the warning log text, the "Invalid Key for Instant Bot Validation API" return, and the status-plus-reason fallback string should pass unchanged.